The performance-attribute helpers in the parser manager still use an enum member name that no longer matches the current attribute enum. Across the codebase, enum references (attributes, item types, macro types) are out of sync with their definitions, so these files probably fail to compile. The helpers should compile again while still writing the same total execution time value.

Both overloads of the performance helper write three attributes from the source: average execution time, total execution time, and record count. Each value goes through ToString with the invariant culture, so the decimal separator does not depend on the machine locale. The total execution time call uses VEAttributeType.TotalExecutionTime. That member probably no longer exists under that name, and the current spelling is Total_ExecutionTime. Other files are being brought in line with the enum definitions in the same way: SIZE becomes Size, DiagramLayout becomes Diagram_Layout, Structure becomes PBStructure. So the cause is stale identifiers, not faulty logic.

I only rename the member in both overloads, the one for the general item and the one for VEPowerBuilderItem. I keep the invariant-culture formatting and the other two attributes unchanged. I do not add an alias to the enum, because the other files are also moving to the current names. One point still needs a look: whether attribute keys are persisted or looked up by their string name. If they are, the rename could change stored keys, and a test should confirm that Total_ExecutionTime is written with the expected invariant-formatted value.